The test host's scripting commands cannot target everything a test needs. When several siblings share a name, as with the repeated Item(Clone) entries in a promo grid, a path only ever reaches one of them, so a later item's button cannot be clicked. A "press" or "release" on a button whose collider is disabled still gets through, even though a real touch would not, so tests cannot show that a locked Spin ignores presses. The "show" tree also lists widgets that are fully transparent and leaves out UI2DSprite images, so hidden prizes appear as if visible and card faces cannot be checked.

Today `Target` hands the whole path to `GameObject.Find` and returns whatever it finds. Only `Click` checks whether the object's collider is disabled. The separate `Touch` helper behind "press" and "release" calls `Target` and notifies `OnPress` with no collider check at all. So a press on a locked Spin reaches it, and the auto-spin test cannot show that auto stays on. For paths, `GameObject.Find` cannot tell apart siblings that share a name. With a grid of `Item(Clone)` objects, the path resolves to only one of them, and a test has no way to click the third item's Open button.

I want the collider rule in one place, so I'll move it into `Target`. Every command that touches an object then obeys it, and "press" and "release" can call `UICamera.Notify(Target(arg), ...)` directly. I'll drop `Touch`, because its only job was the null check. That leaves the null case to `Notify`. I assume `Notify` tolerates a null target, but I still need to look at it to be sure. For duplicate names I'll add a suffix form, NAME#N, meaning the N-th active child with that name, counting from 1. Before the first '#' I resolve the prefix up to the last '/' with `GameObject.Find` as now. From there I walk the remaining segments by hand. A segment with no '#' means its first active match. Counting only children with `activeSelf` set matches what a player can see. If the '#' sits in the first segment, `LastIndexOf('/', hash)` returns -1, and `Math.Max` clamps it to 0. The prefix is then empty and `Find` presumably yields null, so the command reports "no active object". That fits the rule that the suffix only works after the first segment, and I'll state the rule in a comment. An index past the count, or a missing parent, also ends in that same message.

The alternative was to match siblings with a regex, or to let `Find` try each candidate in turn. Both are heavier and less clear than walking `transform.GetChild` once. The new form stays fully compatible: a path with no '#' takes exactly the old route through `Find`.

For the tree printed by "show", any `UIWidget` whose alpha is exactly 0 is skipped for that component. A faded-out label or sprite is then not reported, which lets the bonus test assert that no "+" prize label shows before the pick. `UI2DSprite` gets printed like `UISprite`, using `sprite2D.name`, but only when it is enabled and has a sprite, so nulls cannot crash the walk. This check must come after the alpha check, since that check is the first branch.

Tests should pin down several things. The promo test should click `Item(Clone)#3/Open` and see the second store URL opened. In the slot test, press and release on the locked Spin should leave auto on. The bonus test should see the turned card's Front sprite, and should see no prize labels before the pick. The lobby test relies on "show" output for Spin's sound playing, which depends on how the tree prints that component. That probably comes from other files, and I should check it there.